Several of the buy-voucher list adapters expose their backing list under the same public field name, BuyVoucherTypeList, even when it holds countries, cities, categories, properties or search items. The name misleads anyone reading or calling these adapters. Each adapter's list should be named after what it actually holds.

BuyVoucherCountryListAdapter keeps its List<VoucherCountry> in a public field called BuyVoucherTypeList. It uses that field in the constructor, in ItemCount and in OnBindViewHolder, where it passes BuyVoucherTypeList[position] to HighlightSearchedText. The name looks copied from a voucher-type adapter, and the city, category, property and collective-search adapters have the same field name. Because it is public, callers outside the adapter may read it, and the wrong name then spreads into their code. I rename the field to Countries and do the same for the other adapters: Cities, Categories, Properties and SearchItems.

I keep each field public and leave its type alone, so this is a rename only. A property or a shared base class would be more churn than the naming problem calls for. It still needs a look whether fragments or activities use these fields, for example to find the tapped item by position. Every use has to follow the rename or the build breaks. The compiler will flag any I miss, so a clean build is the main check. No behaviour changes, and existing binding and click tests should pass as they are.